In CAD_Class, the plank-to-drawing loop and the GetVertices helper use opaque local names. The per-plank segment list is `mygcd`, its loop variable is `che`, and GetVertices keeps its seen positions in `d1` and its created vertex transforms in `lt`. Anyone reading the drawing code has to trace each one to learn what it holds. The sibling vertex helper elsewhere in the project already uses clearer names for the same ideas. These locals should be renamed to say what they contain, and the two helpers should read alike. Behaviour must not change.

Inside the loop over allPlanks, the code builds a List<Lines3D> called `mygcd` and fills it from each vertex's CAD_Profile. It does this by feeding every Series' Data through CAD_Geometry.SplitList. It then iterates over the list as `che`, projects `che.start` and `che.end` with V3ToV25, and turns the results into Points. GetVertices walks the shared mesh's vertices and skips positions already in `d1`. For each new position it creates a child "vertex" GameObject, adds a CAD_Profile through setProfile, and records the transform in `lt`, which it returns. The names `mygcd`, `che`, `d1` and `lt` say nothing about their contents, which is the whole problem.

For GetVertices I want the same names the DrawVertice helper in the other namespace uses: `vertxList` for the de-duplication list and `vertices` for the returned transforms. The two functions do nearly the same job, so matching names make them easy to compare. I'll rename the segment list to `lines3Ds` after its element type, and the loop variable to `line`. I considered other names such as `segments`, but following the type name and the sibling helper keeps the project consistent and leaves less to argue over.

Every rename is local to one method, so nothing outside CAD_Class is affected. I do need to catch every use. `mygcd` appears at its declaration, at the AddRange inside the profile loop, and in the foreach. `che` appears in its two property reads. `d1` appears in Contains and Add, and `lt` in Add and return. The name `vertices` sits close to `plankMesh.vertices` and `vtxList` at the call site, but they live in different scopes, so there is no clash. I should check that no other local in Draw's loop is already called `line` or `lines3Ds`.

There is no change in behaviour, so the main check is that the project compiles. Beyond that, a test could confirm that GetVertices still returns one transform per distinct mesh vertex position. A second test could confirm that the number of drawn segments per plank matches what SplitList produces, the same as before.